The model checker's common code is hard to read in a few spots. Two result properties that ask whether any section reported or errored use a double negative. The loop that builds the results output names its working heading "tempHeading", though that heading is kept in the output. The wanted outcome is clearer code with behaviour unchanged, so later maintenance is less error-prone.

Two getters walk every section under `Headings` and look for one whose `Result` is `sharedData.CheckResults.Report` or `sharedData.CheckResults.Error`. They take `FirstOrDefault()`, compare it with null, and negate the comparison. Writing `!= null` directly gives the same boolean and reads the way the property means it: "some section has this result". I keep the query and the `FirstOrDefault` form instead of switching to `Any()`, so the evaluation stays the same and the edit is purely cosmetic. In the method that rebuilds headings from `activeHeadings`, each new `HeadingVM` is created without sections, added to `Headings`, and then filled by cloning every section in `ActiveSections` with that heading as parent. The name "tempHeading" suggests it is discarded, but it is the heading that ends up in the results. I rename it to "resultHeading" in all four places it appears: the declaration, the add, and both sides of the `Clone` call.

The same cleanup runs through nearby files, replacing throwaway names such as `temp2`, `cb`, `str` and `o` with names that say what they hold. No public member changes, so callers and bindings need no changes. Tests should confirm that both properties return false for empty or clean headings and true when at least one section has the matching result. They should also check that the rebuilt headings still hold cloned sections parented to the new heading.